Local variable names in the trap figure setup are vague: `rand` reads like a random value rather than the index it really is, and `item`/`itemTr` blur into the `Items` entries they come from. Rename them so the code says what each holds and stays easy to read.

Right now the method clears the children of `t`, picks `rand = Help.Random.Next(Items.Count)`, sets `DrivenParameter.Value` from that entry's `Speed`, instantiates that entry's `Figure` under `t`, and resets the instance's local scale to one and its local position to zero. The behaviour is fine. The names are the trouble: `rand` is an index, not a random number. `item` is an instantiated figure, yet sits right next to `Items[...]`, which holds speed and figure pairs.

I'll rename `rand` to `index`, `item` to `figure` and `itemTr` to `figureTr`. This is a pure rename. The same single index still drives both speed and figure, as the comment says, and Instantiate, scale and position stay as they are. Other files in the same cleanup get similar treatment. No test needs new assertions beyond checking that it still builds and that speed and figure come from one entry.